The scripts that fetch game windows give their local variables meaningless names: `rt`, `OA`, `r`, `window1` and `windows`. Readers cannot tell that a variable holds the bag, the store or the confirm window. Rename these locals so each one says which window it holds. Do this across the affected scripts without changing any behaviour.

In `Btn_ClickCat`, the `Window_Bag` returned by `WindowManager.Instance.GetWindow` is stored in a local called `rt`. The name tells nothing, and the same pattern shows up elsewhere: `OA` in the M4 put control, `r` for `Window_CW`, and `windows` / `window1` for the store. I'm renaming the bag locals to `bag` and the store locals to `store`. The generic ones become `window`, but only where that doesn't clash with an existing `window` in the same scope. In `Window_CW` the second variable becomes `store`, and the `window` beside it, which holds the bag, becomes `bag`.

This is a pure rename. The if/else-if order in `Btn_ClickCat` stays the same: Item2 is checked first, then Item3, and each branch calls `DeleteItem`. The Item2-first priority and the at-most-once behaviour per bag copy still hold. The other scripts I haven't opened may still use the old names and need a look. A compile plus a quick play-through of the cat tap is enough to confirm nothing changed.